When the store is slow, the games page shows nothing until the promotion list has fully downloaded. The page constructor waits for the download, so the banners, the interstitial and the title all wait on the network. The page should appear at once, with the offers filling in when the download ends. This needs a test that proves the start does not wait on the store. A second test should cover an offer that has no title link: tapping it should still show the ad and open nothing.

Right now the page constructor starts `DataService.BuscainformacoesAsync` on the thread pool and then loops over `task.Result`. That blocks the constructor on the UI thread until the download finishes, so nothing on the page renders before the store answers. I plan to run the constructor's body inside `Device.BeginInvokeOnMainThread` with an async lambda and `await` the task. The constructor then returns right away, and the offers are built on the UI thread once the data arrives. I am keeping the existing try/catch around the body, so a null result (a failed fetch) still throws at the loop and reaches the error alert. I am also wrapping the `WebClient` in a `using` while I am in the download code.

To prove the page does not wait, the test needs a store that never answers on its own. My plan is a `TcpListener` on loopback that accepts the connection and stops listening. It then holds the connection open until the MediumRectangle banner shows up in the console output, or until a 10000 ms spin expires. Only then does it drop the client. The background task must read the output while `Program.Main` is still running, so `Rodar` needs an optional `StringWriter` passed in from the caller. I read the writer under `lock (Console.Out)` so the check does not race the app's writes. The assertion is simply that the spin returned true.

I also want to pin down the tap path for an offer whose markup has the offer containers but no title anchor. Input "1" should print the ad text after the separator and nothing else: no "[browser opens]" line.